In FXExpFlare, the private field that tracks the decaying engine-flare flash is named `initBrgh`. The name is cryptic and hard to read. The field needs a clear, descriptive name so the flash logic in `Update`, `Play` and `Stop` is easy to follow. Behaviour must not change.

Today `initBrgh` holds the current strength of a short flare flash. `Play` sets it to 1. `Stop` sets it to 0. The decay block in `Update` runs only while the value is nonzero: it subtracts `Time.deltaTime * 5f`, clamps the result to 0–1, and passes it to `SetEngineFlareStrength`, so a flash fades out in 0.2 s. The abbreviation probably means "initial brightness", but that is unclear. It is also misleading, because the value is the live, decaying strength and not an initial one. I'm renaming it to `flashStrength`, which says what it holds at every point in its life.

This is a pure rename. The nonzero check, the decay rate, the clamp bounds, the values set in `Play` and `Stop`, and the `base.Update()` call all stay as they are. The frame that clamps to 0 still sends 0 to the flare before going idle. The field is private, so nothing outside this class should reference it. A test would check that after `Play` the strength passed to the flare falls from 1 to 0 over about 0.2 s. It would also check that `Stop` halts updates without a final call.